The line that places each dropped bale stack above the harvester's bale spawn point carries an explicit float cast on the bale counter. It adds clutter and makes the offset calculation harder to read. I want it tidied up so the expression reads cleanly. Bales dropped in one pass must stack exactly as they do now.

The spawn position is the spawn point's position plus transform.up scaled by the bale counter and by the y spacing of the bale stack prefab. That spacing keeps bales dropped in one pass from spawning inside each other. The counter is cast to float before it multiplies the vector. If baleCounter is an integer, C# already converts it to float when it multiplies a Vector3, so the cast probably does nothing except add noise. I'll drop it and leave the rest of the expression alone: same operands, same left-to-right multiplication order.

I'm not changing the spawn logic, the rotation or the twine handling. So the thing to check is that behaviour is unchanged. A test should drop several bales in one pass and assert that each stack sits one prefab y spacing higher along transform.up than the one before. I still need to confirm baleCounter's declared type so I know the implicit conversion applies.